The ad wrapper calls into FileUtils through methods with names like bsw, bvq, bti, bvv and bvw. Nobody can tell from a call site whether it registers a listener, hides a banner, checks readiness or shows a rewarded video. That makes AdsManager hard to review and easy to break, and even its own doc comment on the placement enum points readers to an unreadable method name. The FileUtils ad API should be exposed under descriptive names that say what each call does, and AdsManager should read clearly. Runtime behaviour must stay exactly the same.

Today AdsManager's initialization binds seven callbacks with opaque FileUtils calls: bsw, bsy, bvq, bvo, btc, bte and btg. Each takes one of the OnInterstitialShown, OnInterstitialDismissed, OnRewardedVideoStarted, OnRewardedVideoClosed, OnCrossShown, OnCrossDismissed and OnAdClicked handlers. The method then calls bsj, but only when EventTracker.gt() returns false. Elsewhere the class uses bsq(true) to hide ads, bsl and bsm for the banner, bti to check the interstitial, bvv(false, "") and bvw(type.ToString(), true) for the rewarded video, and bvs(adPlacement) to read the play result. The only way to know what each call does is to infer it from the handler it receives or from the comments around it.

The cause is simply naming. The behaviour is fine; the API surface is unreadable. I am renaming each FileUtils method after its role. The listener setters become Set…Listener, one per event: InterstitialShown, InterstitialDismissed, RewardedVideoStarted, RewardedVideoClosed, CrossShown, CrossDismissed and AdClicked. The others become StartAds, HideAllAds, HideBanner, DestroyBanner, IsInterstitialReady, IsRewardedVideoReady, ShowRewardedVideo and IsRewardedVideoCompleted.

I could add a thin adapter with readable names inside AdsManager and leave FileUtils alone. That would keep the bad names alive in the place everyone else calls. Renaming at the source fixes every caller at once. The AdsManager methods HideBanner, DestroyBanner and HideAllAds now share names with the FileUtils methods they call. Those calls are always qualified with FileUtils, so there is no ambiguity. The placement enum's doc comment also has to say FileUtils.ShowRewardedVideo instead of bvw, so the reference still points at something real.

Every argument and control-flow shape stays as it is. The EventTracker.gt() guard around StartAds is still there. HideAllAds still gets true. The interstitial timing condition still compares elapsed seconds against interstitialInterval and still has the GDPR fallbacks. The rewarded-video branch still returns true right after the show request, and IsRewardedVideoCompleted's result still picks Finish or UserCancel. I am not touching EventTracker.gt or RenveVanHelper.lt; their names are unclear too, but they are outside this API.

Other files have to change with this. The FileUtils declarations must be renamed, and probably any platform bridges or native callbacks that look these methods up by name. If a native layer or reflection resolves methods by string, a plain rename would fail silently at runtime. That is the main thing I still need to check across the project. Any other caller of the old names must move over too, or the build fails, which at least is loud.

A test should cover the wiring rather than the ad SDK. After initialization, each of the seven handlers should be registered through its matching setter. StartAds should run only when EventTracker.gt() is false. The rewarded path should call IsRewardedVideoReady with false and an empty string, then ShowRewardedVideo with the placement name and true. It should return true. The completion handler should map IsRewardedVideoCompleted's true and false results to the same outcomes as before.